The add-detonator form still maps its type list onto the old detonator type names: Connector, BoosterConnector, HTDD and NonCord. This edition calls those types surface connector, in-hole delay, dual delay and cord, and the type enumeration is being renamed to match. The form should keep working after that rename. Each entry in the list should store the type its label means, so saved detonators come back with the right kind.

Today the OK handler chooses the type with a nested conditional on comboBoxDetonatorType.SelectedIndex. Index 0 gives Electronic, 1 gives Connector, 2 gives BoosterConnector, 3 gives HTDD, and any other index gives NonCord. Once Detonator.typeOfDetonator uses the new member names, those references no longer resolve. So I swap each branch to its renamed counterpart: SurfaceConnector, InHoleDelay, DualDelay and Cord. The index order stays the same, so rows picked in the list keep meaning the same thing.

I keep the conditional as it is rather than reshape it into a lookup table. The rename is the only need, and a smaller edit is easier to check. The price conversion stays untouched: it divides by 3.28084 only when SelectedIndex is 4 and the configuration is not metric. That matches the cord case, as long as the list probably has exactly five entries; I still need to confirm that.

I also rewrite the explanatory comment so it names the types as this edition does instead of NonCord. Other code that switches on the enum, plus any stored numeric or string values, probably needs the same rename, and I still need to check those. A test should confirm that each index 0 to 4 yields the matching renamed type, and that an imperial cord price of 10 is stored as about 3.048.